The test form has names that mislead anyone reading it. The step-extents handler stores the minimum X in a variable named differently from its three siblings. The image-buffer code calls a whole-buffer size "bytes per pixel", which forces a comment to explain that it is not per-pixel. The public drawing helper has "Pixture" misspelled in its name. I want these names to say what they hold and match their neighbours, so the code reads correctly. Nothing about behaviour should change, and callers and tests must keep working under the corrected spelling.

In the step min/max handler, three of the four out-values are named dstpMinY, dstpMaxX and dstpMaxY, but the minimum X is desMinX, declared with no spaces around the equals sign. It is passed by ref to ClsRvConverter.GetOdbStepMinMax and then written to tbStpMinX only when the call succeeds. I am renaming it to dstpMinX so the four read as a set. The ref argument and the text-box assignment change with it. The success-only branch stays as it is, and so does the existing comment about previous extents being kept on failure.

In the image-retrieval branch, iBytesPerPxl holds iStride * iImgH, which is the total buffer size. The comment had to warn readers that it is not a per-pixel value. Giving the variable an honest name, iImgSizeBytes, is better than keeping a warning. That lets me cut the comment down to a short note with the stride-1000, height-500 example. The value still goes into tbxImgSize exactly as before. Both of these names are locals, so renaming them has no effect outside their methods.

Draw_Bitmap2PixtureBox is public, so fixing its spelling to Draw_Bitmap2PictureBox touches callers. The form has no call sites of its own needing updates, and I should search the project for any other references, since I can't be sure of them without looking. The test that calls window.Form.Draw_Bitmap2PixtureBox must be changed, and the test method's name should carry the corrected spelling too. Nothing in the behaviour changes. What the test should keep checking is that a compiled call to the new name still paints the bitmap onto pictureBox1. A successful build, with no stale references to the old name, is the real check that the rename is complete.